After a download finishes, the handler that deletes the temporary serverimagelist.xml relies on the My.Computer helper. That is fragile wherever the My namespace is unavailable or trimmed. The cleanup should behave exactly as before: permanent deletion, error dialogs only, without depending on My.

Right now, once the download step ends and the status label reads "下载完毕", the code removes serverimagelist.xml from Application.StartupPath. It does this through My.Computer.FileSystem.DeleteFile, passing OnlyErrorDialogs and DeletePermanently. My.Computer is a generated convenience layer. It only exists when the project's My extensions are set up for a compatible application type, so this call ties the code to that setup. The shared method Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same three arguments and is what My.Computer.FileSystem forwards to. Calling it directly keeps the behaviour identical without needing My.

Using System.IO.File.Delete would also avoid My, but it does not support the UIOption/RecycleOption overload. The error-dialog behaviour would be lost, and a missing file or a failure would surface differently. I should still check the rest of the form and other files for My.Computer usage, because the same dependency probably appears elsewhere.

To test it, run a download and confirm the xml file is removed permanently, not sent to the recycle bin. Then make the deletion fail and confirm an error dialog still appears.